Export and report temp paths are built by gluing a hard-coded backslash and folder name onto the configured temp directory. This breaks on hosts where the separator differs, and wherever the configured path's form makes plain concatenation go wrong. Every path under the temp directory should be built consistently and correctly, whatever the separator or trailing slash.

The validation report export builds its file path by appending "\\Exports" to WAConfigHelper.GetTempDirectoryPath() and then passing the result to Path.Combine with the file name. It joins the session id and token into the name and opens the file with FileMode.Create. The string concatenation hard-codes the Windows separator. It also doubles the separator if the configured temp path already ends with one. The same pattern appears in the file plan, edoc zip, report and local token paths. So I am replacing all of them with the multi-argument Path.Combine(temp, "Exports", name) and dropping the manual concatenation.

The file name part stays exactly as it is, so concurrent exports still get separate files. The startup code that creates Exports and Reports has to build those folders the same way, so the directories it makes match what writers expect. The other startup folders that still use @"\..." probably need a look next. A test should pin that the path resolves under temp/Exports whether or not the temp path has a trailing separator.